The Grandeye and Dragonfly "get current PTZ absolute" calls pass pan, tilt and zoom by reference, even though they only report the camera's current position. Callers must pre-fill these values for no reason. These should be plain outputs, so the compiler guarantees they are set.

Right now this task reads the current pan, tilt and zoom through GetGrandeyeCurrentPtzAbsolute with orgpan, orgtilt and orgzoom passed by ref. It then switches native PTZ mode off with SetGrandeyeNativePTZmode(settingsIndex, 0) and writes the same values back with SetGrandeyeCurrentPtzAbsolute. By ref means the variables must be assigned before the call, and the getter could in principle read them, even though it only fills them. I'm changing the settings interface so these parameters are out. That forces every implementation to assign all three on every path, and it means the call sites here and in the matching Dragonfly task must switch to out, or they won't compile. The other callers of both getters probably need the same edit.

With out in place, any placeholder initializers for orgpan, orgtilt and orgzoom earlier in this method are probably redundant. I still need to check them before removing anything. The main edge case is a getter that can't reach the device. Under out it still has to assign something, and those values then go straight into SetGrandeyeCurrentPtzAbsolute. So I need to check what the implementations assign on failure. A test should pin down that disabling native PTZ restores exactly the position the getter reported.